The 9-character amount segment of fixed-width ledger fields (positions 8–16) is decoded through several differently named AmountFormatter helpers across the codebase. Callers should all go through one decoding entry point. That way every reader of these records turns the same text into the same number, and future fixes to decoding apply everywhere at once.

In this file, three places read a fixed-width string with sx_GetString and take Mid(fieldText, 8, 9) as the amount text. Two read it as the document total and the payment amount. The third reads gridContoContoTotIva after a successful seek. Each passes the text through AmountFormatter.ParseAmountText and then Val. Other modules do the same job with UnpackAmount, CleanNumberText or DecodeAmount. So the same 9-character layout can go through different routines, and I can't be sure they agree. I'm settling on a single DecodeAmountText and pointing every caller at it. Keeping four names in parallel would leave the choice to whoever writes the next reader.

Here the edit is only the call name. The Mid offsets, the Val wrapping and the side-flag reads at position 17 stay as they are. I still need to check that DecodeAmountText handles blank or short input the way ParseAmountText did, because Val turns unreadable text into 0. I also need to check that no caller of the old helpers is left. A test should feed known 9-character segments, including blanks and negative amounts, and pin the decoded values so they match the old results.